The ad providers and menu tests use local names that hide what they hold. In the Android MoPub provider, a local called `gameObject` shadows the MonoBehaviour's own `gameObject`, which invites mistakes. The names should say what they hold, with behaviour unchanged.

In `AndroidMoPubProvider`, setup creates a new GameObject named "MoPubAndroidManager" carrying a `MoPubAndroidManager` component. It stores it in a local called `gameObject` and parents it under `parent` when `parent` is not null. Because `AndroidMoPubProvider` is a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of its scope. A reader, or later code in the same method, could easily think it refers to the provider itself. I'll rename the local to `moPubManager`. The created object's name, its component and the null check on `parent` stay exactly as they are.

Renaming the local is cleaner than qualifying later uses with `this.gameObject`, which would leave the trap in place. Before renaming, I need to check every later use of `gameObject` in that method. Each one meant to target the manager must move to the new name. Any that truly meant the provider's own object would then bind to the property, so those need a careful look. The same cleanup applies to the other vague names. In the Everyplay provider, `parentObject` is actually the Impact child. In the ChartBoost provider, `temp` holds the Chartboost manager. In the menu tests, the helper `M` becomes `MenuNamed`. Behaviour does not change, so the existing tests should pass as they are.